When a user edits a field in an edit window and clicks OK right away, the value still being edited may not reach the view model before it saves, so the last edit can be lost. OK should save everything the user has typed.

Today the OK button's Click handler calls _viewModel.SaveAndExitCommand.Execute(null) straight away. Editors bound through a BindingSource keep a pending edit on the current item until something ends it. The save command therefore probably runs against a view model that does not yet hold the value the user just entered. Cancel does not need this, because discarding the pending edit is correct there.

I will let the window supply its BindingSource through a public ViewModelBindingSource property and call EndEdit on it before executing the save command. I will use a null-conditional call, because windows that do not set the property should keep their current behaviour. I am not trying to find the BindingSource through the control tree. That search would be fragile, while an explicit property is simple to set wherever the form is built. Those callers still need a look so they can set it. A test should check that a value typed but not committed is present in the view model when SaveAndExitCommand runs.